The unsubscribe-and-clear routine in the view model collects the symbols to drop from streaming into a local list called `toremove`. That name is terse and does not say what the list holds. I want the local renamed so a reader can tell at a glance that it gathers quote symbols to unsubscribe. Behavior must stay exactly the same: the same symbols are unsubscribed and the same cleanup runs.

The routine runs only when `Quotes` is non-null and non-empty. It detaches the collection-changed handler and builds a list of symbols. It adds each item's `QuoteData.Symbol` only when `isOptionsScanSubscribed` is false, because underlying quotes in Top Options Scans were never streamed. It always adds `OptionQuoteData.Symbol` when that is present. For each item it also detaches the property-changed handler and calls `UnSubscribeFromQuoteChanges`. The whole list then goes to `UnsubscribeQuoteStreaming`, and `Quotes` is set to null so a repeat call does nothing. The only problem is the local name `toremove`: it is not in the file's camelCase style and does not say what is being removed.

I am renaming it to `symbolsToRemove` at its declaration, at both `Add` calls, and at the `UnsubscribeQuoteStreaming` call. Nothing else references it, since it is method-local, so no other file needs to change. I am not touching the conditions, the order of operations, or the comments, so behavior is unchanged. No new test is needed. Existing tests on which symbols get unsubscribed, especially the options-scan case, should still pass unchanged.